Several private fields in ServerItem use cryptic abbreviations: _userDn for the display name, _ind for the indeterminate flag, and _ptext for the progress text. The names do not say what they hold, which makes the class harder to read and maintain. Give these fields descriptive names that match their public properties, with no change in behaviour or in the public surface.

ServerItem stores the user's display name in _userDn. The UserDisplayName property reads and writes it, and UserDisplay falls back from it to _user and then to a dash. IsIndeterminate is backed by _ind and ProgressText by _ptext. "Dn" could easily be read as "distinguished name", which fits the user context, so it misleads as well as being terse. The cleanest fix is to name each field after the property it backs: _userDisplayName, _indeterminate and _progressText. Turning these into auto-properties is not an option, because they go through Set, and UserDisplayName also raises UserDisplay when it changes. Keeping explicit backing fields with clear names keeps that notification logic intact.

The properties, the Set/Raise calls and the fallback order in UserDisplay stay exactly as they are, so bindings and callers are unaffected. Every reference to the old names inside the class must move, including both spots in UserDisplay. I should search the rest of the class for stray uses of the old names. Nothing outside can see private fields, so any test only needs to show that UserDisplay still prefers the display name, then the account name, then "–". It should also confirm that setting UserDisplayName still raises a UserDisplay change.